The menu and stage job tests carry numbered prefixes such as J1_ through J15_ on their method names, and a header comment that lists their ranges ("J1 to J9", "J10 to J17"). Those numbers point at an outside numbering scheme that the test files don't explain, and they have to be kept in step by hand whenever a test is added, split or moved. Each test should be named only for the behaviour it checks, and the header comments should describe what each class covers without number ranges, so that the names read on their own in test runner output.

Today every test in MenuJobTests starts with a job number, for example J1_StartMigratesTheOldSaveShowsTheLogoAndOpensTheMenu, J3_IntroTypesLetterByLetterAndSkipClosesItForGood and J9_APaidWelcomeOfferAddsItsCoinsAndExpires. The comment above the class opens with "J1 to J9:" before saying what the class covers. Several numbers repeat: J3, J5, J7, J8 and J9 each have two tests. So a number marks a group, not a single test, and the groups are defined nowhere in the file. StageJobTests does the same with J10 through J15, and its header claims "J10 to J17".

The rest of each name already says everything the prefix tries to say. Names like TheCountdownRunsWhereTheDeviceWritesDatesWithDots and WithNoVideoReadyTheTipSaysSoAndNothingIsPaid describe the behaviour in full. The number only adds an ordering that has to be maintained. It goes stale as soon as a test is inserted between two jobs or moved to the other class. The StageJobTests comment already promises a range that may not match the tests it holds. Dropping the prefix removes that upkeep.

One option is to keep the grouping in a different form, such as an xUnit Trait per job or nested classes. But nothing appears to filter or report by these numbers. Adding structure to keep a grouping nobody uses would be more work than the problem deserves. The class split already gives the useful grouping: menu flow in one class, the stage in the other. Plain names also sort sensibly and show up cleanly in runner output.

The edge case to check is name collisions. With the prefix gone, the two J3 tests and the three J15 tests still have different names. Looking down the full list in both classes, no two bodies share a name once the prefix is stripped, so the compiler won't hit duplicate members. I still need to search the project for any references to the old names: a filter in a CI script, a test playlist, or a document that cites "J4". I can't assume there are none. The header comment's number range also has to go in both classes, or it would describe nothing.

StageJobTests must change the same way in this pass so the two classes stay consistent. That means J10 through J15 come off its methods and "J10 to J17:" comes off its comment. The only other edit to each comment is that its first word is now capitalised, since it now starts the sentence. Whatever tests sit below the visible ones in that class, which may be the J16 and J17 groups the header mentions, need the same treatment. I'll read through to the end of the file rather than stop at the hunks I've already edited.

No behaviour changes. The test bodies, the TestGame setup calls such as Seasoned and ToMenu, and every assertion stay exactly as they are. So there is no new test to write. The check is that the suite still builds and that the same number of facts are discovered and pass as before. That confirms nothing was lost or accidentally merged in the rename.